Under a German Windows setup, float entries whose unit text carries a decimal comma, such as "812,6" or "21,46", show up as bare raw text with no rounding and no unit. The displayed value should be read in the same culture the other entries use, so it matches what is written and stepped.

Today the float entry's Value getter parses RawValue with NumberStyles.Float and CultureInfo.InvariantCulture. It then formats the number with "F" plus Decimals in the current culture. The doc comment assumes the unit always answers in invariant form, but the other entries read the same text in the current culture. Under de-DE, a value like "21,5" that the user typed and wrote fails the invariant parse. The getter then falls back to returning RawValue unformatted, with no unit. Display and editing disagree about what the text means.

The fix is to parse with the plain float.TryParse overload, which uses the current culture. I am not teaching this one getter a second format, because that would keep two readings of one string. The fallback stays: empty or non-numeric text is still shown as it is, and an integer like "3" is unaffected. The risk is that a dotted string under de-DE now reads the dot as a group separator. The display theory cases therefore move to comma input ("812,6" should show "813 ppm", and "21,46" with one decimal should show "21,5 °C"). I also update the doc comment. A round-trip test should pin down that "21,5" typed under de-DE, written, crawled back and decremented gives "20,5".